In the video player header, the local variable for the subtitles button is named `audio`, yet the button shows the captions glyph, toggles the subtitle drawer and has a "Subtitles (S)" tooltip. The misleading name makes the header code harder to read and maintain, so the variable should be named for what it actually is.

While building the header, the view creates three round buttons and places them in a row with an 8-pixel spacing. The first uses Glyph.Captions, calls ToggleDrawer and has the tooltip "Subtitles (S)", but its local is named `audio`. The name probably dates from when this slot held an audio-track control. Anyone reading it would expect an audio button and might look for an audio handler that is not involved here. The fix is to rename the local to `captions`, which matches its glyph and tooltip and sits well beside `pip` and `closeButton`.

It is a purely local rename. The variable is used only when it is declared and when it is passed to Row in the same block, so nothing else needs to change. The button's behavior, glyph, tooltip, order and layout all stay the same, and no test is needed beyond the build still compiling.